The region buttons in the hospital are now placed under construction models that stay hidden until the loaded hospital reveals the unbought regions. The build test that taps a region's button should cover this. It should check that the button is ready and shows its expand label before the tap, not only that it exists.

TapRegionButton in BuildTests currently finds the single BlockInfoButton for the region right away. It invokes that button's onClick and then asserts that the expand_hospital_dialog element is visible. The scene setup now parents each button under a construction model that starts inactive. Because of that, the button probably only starts, and writes its label, after the engine has run a frame in which the hospital shows the models of the regions not bought. Tapping with no step in between would exercise a button that never started.

I'll call EngineHost.Step() first so the scene has a frame to reveal the models and start the buttons. Then I'll assert that the button's ButtonLabel text equals the localized BLOCK_PURCHASE_UI_EXPAND_BUTTON string before tapping it. That pins down two things: the button actually came alive and labelled itself, and it is not just reachable through FindObjectsOfType. FindObjectsOfType skips inactive objects, so the Single lookup should only see the button once its model is active. The dialog-visibility assertion and the returned PurchaseBlockPanel stay the same.